The help overlays break or show up in the wrong place when the device's language uses a comma as the decimal separator (German, French and similar). HelpModel.Deserialize reads the stored coordinates, sizes, anchors, arrow rotations and scales by parsing decimal strings with whatever culture the device runs. On those locales, values such as "0.5" either fail to parse or come out as the wrong number. The layout data is written with a dot regardless of locale, so the help screens should lay out the same on every device, whatever its regional settings.

Deserialize walks the square, box, arrow and close strings, splits each entry into xy pairs, and turns them into Vector2 values for position, size, min and max. For arrows it also reads a single float for rotation and one for scale, plus an integer id. Every float conversion calls float.Parse with only the string, so it uses the thread's current culture. The doc comment above the method even states that float.Parse uses the current culture.

The data is authored once and shipped as text, and it probably uses a dot as the decimal point. Under a culture like de-DE the dot is the group separator rather than the decimal point. Parsing then either throws a FormatException or silently returns a value scaled by a power of ten, depending on the string and the number styles. Both are bad here. A throw stops Deserialize partway through, and a wrong value puts anchors and sizes far off screen. The fix is to make the parse independent of the device.

I could set the thread's CurrentCulture to invariant at startup, or wrap Deserialize in a culture swap. That touches global state and could change how other text in the app gets formatted. Passing CultureInfo.InvariantCulture to each float.Parse call is local and explicit, and it matches how the data is stored. The calls are repetitive, so a small helper that parses an xy pair into a Vector2 would be tidier. I'll keep the existing switch structure and add the argument at every site so the change stays easy to check, and add the System.Globalization using.

The int.Parse for idArrow stays as it is. Integer parsing without a sign or group separator behaves the same in common cultures, though passing invariant there too would be harmless. I should also update the summary comment so it says invariant culture. The rest of that comment still holds: a null square, box, arrow or close field throws, and the arrays stay empty until this runs.

Edge cases are worth a thought. A stored value that already uses a comma, perhaps typed by hand on a German machine, will now parse differently than before on that machine. It is worth checking that the source data consistently uses dots. Negative numbers and integers with no fraction parse the same way under invariant culture. Any other place that parses these help fields, or writes them with ToString, probably needs the same treatment so that round-tripping stays symmetric. I should search for it rather than assume.

A test should set CurrentCulture to something like de-DE and run Deserialize on a model whose square, box, arrow and close strings contain dotted decimals such as 0.5 and -12.25. It should then assert that the resulting Position, Size, Min and Max vectors, the arrow rotation and the scale equal the expected floats. The same assertions should pass under en-US and under the invariant culture, so the behaviour clearly no longer depends on the device locale. The test should restore the original culture afterwards.